The form's picture-box shortcut that launches the ticket helper program from the 票助手 folder has no test coverage. A test should confirm that clicking it actually starts the helper executable, so the shortcut can't silently break unnoticed.

The existing test drives the form through button7_Click and pictureBox2_Click_1 and checks the open log, which records "Sun.exe started" whenever the stub executable runs. pictureBox1_Click probably launches 票助手/票助手.exe, and nothing exercises it. Rather than writing a new stub, I'll create the 票助手 directory and copy Sun.exe in as 票助手.exe, overwriting if it is left over. Launching it then adds another "Sun.exe started" line to the log, which is easy to check. The launch is probably asynchronous, so I wait a second before reading the log, the same way the later button7_Click step does.

Afterwards I delete the directory so the files don't leak into the rest of the test or into other tests. The open log accumulates, so the later assertion after the ie11.reg step must now expect two "Sun.exe started" lines before "RegisterDllAndOcx.bat started".